PortalArticleService has some clumsy code. The module-id loop casts each regex match to a fully qualified Match type on every pass, and the article listing method stores its result in a variable only to return it. Tidy both up without changing behaviour.

Right now the loop over `matches` declares its variable with `var`. Because a MatchCollection enumerates as plain objects, `var` gives `object`, so the body casts to `System.Text.RegularExpressions.Match` before it can read `Groups[1].Value`. Declaring the loop variable as `Match` does that conversion in the foreach itself. The body then reads `match.Groups[1].Value` directly, and the fully qualified name goes away. This assumes the RegularExpressions namespace is already imported, or the file will not compile. I still need to check the usings at the top of the file, probably where `Regex` is used. I am leaving the rest of the loop, including the Guid construction, as it is.

Further down, the method that builds `articleQueryModel` awaits `_articleService.GetAllAsync` into `pagination` and then returns it. Returning the awaited call directly is the same thing with less noise. I am keeping the `await` rather than returning the task unawaited, so exception and stack behaviour stay the same. Neither edit should change observable results. The existing tests for module-id extraction and the paged article listing should pass unchanged, and I don't see a need for a new test.